The Player's description of a panel lists every button that has a leftClickCallback, even when the game has hidden that button's object. For example, the skin preview offers the select button before the skin is owned. Clicking such a button also works. Both the listing and clicks should match what a real player sees, so that scripted play and tests catch buttons that are wrongly shown.

Today the panel description adds a part to its "buttons:" line whenever its leaf is leftClickCallback. Apart from the value/max pairs, it looks only at the panel's scope properties. Stateful binders, such as the skin preview's storeButtons, hide a button by deactivating its GameObject, and nothing in the scope records that. So the listing and Finger.Click trust the scope alone. I want one check that both can share. It finds the view object for a part key under panel.transform by matching MonoScope-bearing children's names against the dotted key segments. Children without a MonoScope do not consume a segment, so I recurse through them. The part counts as on screen if no such object exists or if the object is activeInHierarchy.

Defaulting to visible when no view is found keeps parts that have no dedicated object, such as list rows, still listed and clickable. Finger.Click, and the new slider helper in the same change, should call this check too. A test should pin down the preview case: before purchase, clicking storeButtons.selectButton fails and tokenBuyButton works. After purchase, the reverse holds.